The search-and-replace view models still refer to a set of drawing attribute kinds and a pattern-element source value that this build of the product does not support. These include the various include/ignore pattern-element and knitting-action attribute kinds, and the out-of-selection pattern-element source. Because of these references, the search-and-replace code cannot be built against the reduced attribute set. The criteria classification and the restoring of pattern-element selections need to work without those kinds. Knitting elements and pattern elements should stay needle data, and everything else should be treated as control data. The feature should still build and behave predictably.

The criteria-type method switches on `drawingAttributeKind`. It sends the four face/back colour pattern-element kinds to `CriteriaType.ControlAndNeedleData`. It sends `KnittingElement`, `PatternElement` and a long run of include-knitting-action, include-transfer-loop-mode and include-pattern-element kinds to `CriteriaType.NeedleData`. Anything else falls through to `CriteriaType.ControlData`. Further down, two loops over `GlobalStatus.DrawingAttributes` handle replace and exchange together and search on its own. Between them they have three branches keyed on `DrawingAttributeKind.IncludePatternElementAttributes`, one each for replace, exchange and search. That branch casts the value to `IDrawingAttributePatternElement`, looks up the matching entry in `PatternElementItems`, and checks `PatternElementSource.OutOfSelection` to decide whether to run `NewPatternElementOutOfSelectionCommand`.

All of that depends on enum members this build does not offer. The same is true in the neighbouring view models, which reference `KnittingActions`, `YarnRepetition`, `StepMark`, `ColorRef`, `StitchLength`, `PrintColor` and others. Every such reference has to be neutralised the same way, or the project will not compile. This file is one piece of that sweep.

For the switch, I drop every case label for a kind that is not available and keep only `KnittingElement` and `PatternElement` on the `NeedleData` path. The comment above the switch already says that unlisted kinds fall to `ControlData`, so the default branch needs no change. The result is that this method no longer returns `ControlAndNeedleData` at all. Callers that branch on that value probably still compile, since the enum value itself is untouched. Their `ControlAndNeedleData` paths just become unreachable from here, and I still need to look at whether anything relied on that.

For the three pattern-element branches, I could delete whole blocks. I prefer to make each guarding condition a constant `false` and leave the bodies in place. The bodies only use types and commands that still exist, probably `IDrawingAttributePatternElement`, `PatternElementItems` and `NewPatternElementOutOfSelectionCommand`. The unsafe cast that the comment warns about can then never execute. The structure of the loops also stays close to what it was, which keeps a later restore easy. The inner `OutOfSelection` test is dead once the outer one is false, but it still names a missing value, so it gets the same treatment. The compiler will probably warn about unreachable code, and I accept that.

Edge cases: a `GlobalStatus.DrawingAttributes` entry can no longer carry the pattern-element include key, so the replace, exchange and search restoration simply skip it. Those entries then run the generic code that follows each branch. I still need to confirm that nothing in that generic path casts the value in a way that only made sense for pattern elements. In the exchange branch, nothing about the exchange-specific handling changes beyond the two guards.

A test should cover the classification. `KnittingElement` and `PatternElement` should map to `NeedleData`, and an arbitrary other kind, such as `FormBorderColor`, should map to `ControlData`. No input should yield `ControlAndNeedleData`. A second test should restore a global status in search, replace and exchange modes and check that `PatternElementItems` is not modified and the out-of-selection command never runs. A plain build of the whole search-and-replace area, together with the sibling view models changed alongside, is the main check that no stale enum reference remains.